The match length is hard-coded as 360000 (divided by TIME_SCALE) in several places: the game UI countdown, the start check, the revive panel, weapon selection and the match-end check. Changing the match duration means hunting down every copy and risks them drifting apart. The duration should be defined once and used everywhere.

In this game UI class, CheckStartCount compares DateTimeUtils.logicTime against 360000f / GlobalDefine.TIME_SCALE. The countdown display computes the remaining seconds from that same literal, casting to int and dividing by 1000. The same literal also sits in the dead/revive panel, the weapon-select close check and the match-end check in lib.Manager. They only agree because someone typed the same number each time. I'm replacing each literal with a single GlobalDefine.GameTime value, still divided by TIME_SCALE, so the scaling behaviour stays exactly as it is. I'm not pushing the division into the constant, because TIME_SCALE may vary, and keeping the division at each call site leaves the current expressions readable.

GameTime has to be a float, or at least divide as a float. Otherwise integer division by TIME_SCALE could truncate and shift the thresholds. The comparisons themselves stay the same: >= in most places and > in the match-end check. Negative remaining time and the <= 30 warning are untouched. A test should check that the countdown and the end trigger still fire at 360000 / TIME_SCALE with the default value, and that they move together when GameTime changes.